Power cycling an outlet or a dry contact, singly or for the current selection, is written out four separate times. Each copy turns things off, waits the PDU's own cycle delay, then turns them back on. Keeping four copies in step is error-prone, and any fix to timing or ordering would have to be made in all of them. I want all four power-cycle actions to go through one shared path. They should behave the same as today: off, then on again after the PDU's cycle delay, for the same set of items.

Today `OutletPowerCycle`, `OutletPowerCycleSelected`, `DryContactPowerCycle` and `DryContactPowerCycleSelected` each send the "off" state themselves. Each then passes a closure to `AfterCycleDelay`, which reads `cycleDelay` under `sync` and schedules the closure with `Task.Delay(...).ContinueWith`. The selected variants capture the list from `SelectedOutlets()` or `SelectedDryContacts()` once, so the same items come back on even if the selection changes during the wait. Only the setter and the index source differ between the four bodies, so the duplication is mechanical.

I'll replace `AfterCycleDelay` with a helper that takes a list of indexes and a setter of shape `Action<ushort, ushort>`. It does the off loop and the delayed on loop itself. The single-index callers wrap their index in a one-element list rather than needing a second overload. `SetOutlet` and `SetDryContact` are already called as (index, state) with ushort indexes, so they probably fit that delegate as method groups. I still need to confirm their parameter types so the conversion compiles. I move the doc comment onto the helper, since it now holds the behaviour it describes. I considered keeping `AfterCycleDelay` and only sharing the loop, but that still leaves callers pairing the off and on halves by hand, which is exactly what drifts apart.

One small ordering change: the delay is now read under the lock before the off commands go out, not after. The value used is the same unless it changes mid-call. An empty selection still sends nothing and schedules a harmless empty continuation. Tests should pin down three things. Each index gets 0 and then, after the delay, 1 through the right setter. An empty selection sends no commands. Changing the selection during the delay does not change which items are turned back on.